The PvP test group shares one host run, NewPlayer.txt followed by Pvp.txt. That single script walks through the tournament, the arena side screens, the challenge arena and then the collection event. The collection-event test only passes if everything before it in that script succeeds. It also only asserts after the challenge arena claim, and the whole script runs serially, so it takes a long time.

The collection event should get its own run starting from a fresh new player. It should run alongside the existing run, so its result no longer depends on the earlier scenes and the group finishes sooner. Its shop assertion should match the path the shop list actually uses.

Today `PvpTests` holds a single `Lazy<string>` built from `HostRun.Run("NewPlayer.txt", "Pvp.txt")`. All four facts read `s_Log.Value`. The log holds the tournament, the arena rule and replay screens, the challenge arena, and after those the collection event. `CollectionEventScreens` anchors itself on "send request 1096", the challenge arena claim, before looking for the collection prefab. So the collection test is tied to the claim step. If any earlier scene stalls, the collection assertions fail for reasons that have nothing to do with collections. The collection scenes also add to one long serial run.

I want to split the collection part into its own script, run after NewPlayer.txt the same way Pvp.txt is. Pvp.txt keeps the tournament, the side screens and the challenge arena. A separate collection script then starts from the city with a freshly started player. The script move happens outside this test file. Pvp.txt needs its collection steps cut out, and the new script has to navigate to the collection activity on its own. That script probably needs to reach the building or menu entry that opens it, which is still something to check.

Once there are two runs, I'd like them to overlap. `Lazy<string>` only starts work when the first test touches `.Value`, and xUnit runs the facts in one class serially. With two lazies, the second run would only begin when the collection test first asks for it, after the first run has finished. Starting each run with `Task.Run` in a static field initializer kicks both off as soon as the class is initialized, and each test blocks on `.Result`. That gets the parallelism without a custom fixture. The cost is that both runs start even if only one test is selected, which I accept for a small group.

Edge cases: two host processes at once must not collide. Output folders, ports or shared save files used by `HostRun.Run` need a look to confirm that two concurrent runs are independent. If a run throws, `.Result` raises an AggregateException instead of the original exception. The failure is still visible, just wrapped. The `using System;` import goes away because `Lazy` is no longer used, and `System.Threading.Tasks` comes in.

For the collection assertions, I drop the "send request 1096" anchor, since that request no longer occurs in the new log. The sequence starts at the collection prefab creation. I also correct the shop item path. It now expects `UIShop/m_Layout/Content/T_1/m_TxtName "Potion"` instead of the `GoodsList` path, to match the shop hierarchy reached in the fresh run. I should confirm that against the actual log before relying on it.

The three Pvp facts keep their existing ordered strings and switch only from `.Value` to `.Result`. They should still pin the tournament through a battle, rules and replay, and the challenge arena through its gem claim. `CollectionEventScreens` should pin the activity screen, the rank list, the rule screen, the 1134 request, the potion in the shop and the "Not enough event items." alert. All of that should come from a log that contains no challenge arena at all.